The register hides failures. A failed constructor still gives a half-built object with null fields. Any barcode error quietly returns the unsigned text as the receipt's machine-readable code. A backup whose export step fails still goes on to zip the data. The DEP check reports receipts as unverifiable because it tries to decrypt a turnover field that holds too few bytes for that. These failures should reach the caller. The DEP check should flag only receipts whose turnover counter really does not match. Backup archive names should come out right, and a missing certificate-service setting should not crash DEP export.

Today the constructor's catch logs the exception twice and then swallows it. The caller gets a register whose storage or certificate service may still be null, and it only fails later somewhere less obvious. GeneriereBarcodeParagraph10 works the same way. Inside its try, the check for exactly 14 tokens, the QR generation and the File.Move of qrcode.png all fall into a catch that returns Beleg.SignaturwertUnsigniert. The caller then stores that text in MaschinenlesbarenCodeParagraph10 as if it were a real payload. A receipt must not carry the unsigned text as its code, so both catches should log and rethrow. The null check and the 50-character check already throw before the try, and now every failure behaves like those. While I'm in that block, the Bitmap from GetGraphic is never disposed, so I wrap it in a using.

The PruefungDEP problem is the real cause of the false reports. It takes the first token ending in "==" and decodes it from Base64. It then runs AES_Decrypt with the ASCII password bytes and the ASCII of Identifikation plus FortlaufendeNummer, parses the result as a decimal, and compares it with the stored counter within 0.10. But the turnover field keeps only 8 of the 16 cipher bytes. Base64 of 8 bytes ends in a single "=", so the "==" filter picks the wrong token or none at all, and no decryption could recover the value anyway. The fix is to run the stored Umsatzzaehler through the same encryption used when printing, probably the existing EncryptAES256 with Kassa.Identifikation and the running number, and compare the strings exactly. The filter becomes EndsWith("="). The turnover token comes before the chain value, so First should still find it. When no token matches, First throws and the existing catch turns that into a report line for that receipt. The 0.10 tolerance goes away, because exact equality is the only meaningful test on ciphertext. The report line then shows the field from the receipt next to the rounded counter. The local AES256 instance and the ASCII key bytes are no longer needed, but the password null check stays.

I considered keeping decryption by storing all 16 bytes. That would change what goes on printed receipts, though, while encrypting again only needs the data already in the log. The demo cash box encoding has to agree with this. It should write the long big-endian and Base64-encode only the truncated bytes, and I need to check that the printing path produces exactly the same string.

ErstelleDEPIntern calls Contains on Properties.Settings.Default.Zertifikatdienst without a null check, so a missing setting throws a NullReferenceException. A null guard sends it down the normal export branch instead. The backup method ignores the result of speicher.Sichern and builds the zip name with Replace(".sql", ".gzip"). That replaces every ".sql" in the path, including ones in folder names. Path.ChangeExtension touches only the extension. A false result from Sichern should raise RegistrierKasseFehler and name the configured SichernExe, so we never zip data after a failed export. I need to check that Sichern actually returns a bool that means success.

The other register implementation has the same swallowing constructor, the same unsigned-text fallback, the same undisposed bitmap, the same unguarded setting and the same decrypting DEP check. It should get identical treatment so the two stay consistent.

The tests should pin these down. A barcode input with a broken token count must now throw RegistrierKasseFehler instead of returning the unsigned text. A clean PruefungDEP run must contain no "Beleg " line. After the stored Umsatzzaehler of receipt 1 is changed in the database, the report must contain "Beleg 1 : Umsatzzaehler nicht korrekt".